The calendar projection helper is hard to read because it is full of redundant casts. The assignee-id lookup wraps its whole switch expression in an explicit collection cast, and the case-event and date-merging code cast each lambda to an explicit delegate type before passing it to LINQ. None of these casts change what the code does; they only add noise and make the logic harder to review. The code should read like ordinary hand-written C#, in line with the same cleanup in other action classes, with exactly the same behaviour.

GetAssigneeIds currently casts the whole switch result to ICollection<long>. The All arm returns a new empty HashSet<long>, the My arm returns a HashSet<long> holding user.Id, the Selected arm returns calendarFiltersModel.SelectedAssigneeIds itself, and the default arm throws InvalidEnumArgumentException. CreateCaseEvents casts its lambda to Func<Tuple<DateTime, DateTime>, CalendarEvent> inside a Select call whose generic arguments are already explicit. The merge code does the same with a Func<Tuple<DateTime, DateTime>, DateTime> inside OrderBy. Each cast restates a type the compiler already knows.

For the switch, I drop the outer cast and return the expression directly. The method returns ICollection<long>, so the switch is target-typed to that even if its arms have no common natural type. That depends on what SelectedAssigneeIds is declared as, so I still need to check it converts to ICollection<long>. The method's comment says Selected hands back the filter's own collection rather than a copy. Removing a reference cast keeps that true, so the comment stays. I leave the throw arm alone.

For the lambdas, the explicit Select and OrderBy type arguments already fix the delegate type, so the Func casts can go. I keep the explicit generic arguments on Select, OrderBy, ToList and First, because removing them is a separate and larger cleanup. The same narrow removal of casts is being applied in the other action classes, such as the nullable casts in query projections, so this file stays consistent with them. Apart from the call sites the compiler already checks, nothing else needs to change.

Behaviour should be identical, and a test should pin that down. All should give an empty set, and My a set containing only the user's id. Selected should return the very same instance as SelectedAssigneeIds. An out-of-range Type should still throw InvalidEnumArgumentException. CreateCaseEvents should still produce one event per merged span with the case's id, number and priority colour. The merge should still sort spans by start before folding overlapping ones together.